Quests can't yet be accepted or denied. Quest actions need a single place that moves an open quest to accepted or denied and records who gave an accepted quest. They also need to learn whether it worked, so that a quest which was already denied or accepted is not accepted again.

This class already holds small state-changing operations that report success as a bool. One example is the credit spend just above, which subtracts from record.Credits and returns true. QuestRecord now exposes Status and QuestGiver with internal setters. QuestStatus says only an open quest is accepted or denied. So the transition rule belongs here, next to the other record mutations. I don't want the AcceptQuest and DenyQuest actions each poking the record themselves.

I'll add TryAcceptQuest and TryDenyQuest, following the Try pattern. Each returns false unless Status is Open. On success, accept sets Accepted and stores the giver, and deny sets Denied. The giver may be null when the action passes none. I store it as given. Tests should pin three things. A second accept returns false and keeps the first giver. Accept after deny returns false and leaves the status Denied. After an accept, the stored giver is the agent's record.